The test helper that builds sample mbox files only produces tiny mails, so the size-based split for NSF output cannot be exercised. With mails this small, the first output file never fills up and the test never sees it go on in a numbered file. Tests need a way to make mails large enough that a small split size forces the rollover, without changing the mbox that existing tests rely on.

Today `Mbox(folder, name, count)` writes `count` mails. Mail 1 carries report.txt, and every other mail gets a plain-text body of just "Body of mail i" followed by a blank line. Those bodies are a few dozen bytes, so a split threshold such as 0.02 MB is probably never reached for NSF output, where each document is written roughly as text. I want a test where, with four mails, the first file holds three and the fourth lands in "first(1).nsf". That means the bodies need bulk I can control.

I'll add an optional `padding` parameter that defaults to 0 and appends that many "padding line" lines after the body text. Each non-attachment body then grows in proportion to `padding`. With the default, the output is byte-for-byte the same as now, so the PST, PDF and other callers are unaffected. Mail 1's attachment branch stays untouched. Repeating a short fixed line keeps the body easy to read and keeps "Body of mail i" present for the Contains checks. The NSF split test should pin down the 3/1 distribution across the two files and that mail 4's subject appears in the second one.